The head control has several small defects. When the service condition applies and head editing is also enabled, the control ends up at full interaction instead of service level. Cap layouts with no layout rectangle for a section can crash during sizing and placement. In electrode mode the first cap-mode menu entry does not carry its cap mode, unlike the second. Electrode names in upper and lower name rows are spaced wrongly, so they overlap or drift. Drawing also leaks a graphics path on every paint. These should all behave correctly without changing anything else.

I start with the interaction level. The service check sets `InteractionLevel` to Service, and then a separate `if` on `EditMode & GridEditMode.Head` runs anyway and overwrites it with Full. The service level should win, so the second test becomes an `else if`. Outside that overlap, the behaviour stays the same.

Next come the null rectangles. In the sizing code, `rect` is only dereferenced for `HeadRCorrected` inside a guarded branch, but the `pHeight == 1` and `pWidth == 1` checks read it with no guard. A missing layout rect there throws. I add `rect != null` to both conditions, so `SetStandardElectrodeSize` is simply skipped when there is no rect. In the `PureEEGDetected` placement path, `GetLayoutRect(section.SectionType)` can also return null, and `rect.pWidth` is read right away. I return false there. That fits the method's bool result, and I avoid inventing fallback geometry. I still need to check that callers treat false as "not placed" and not as an error worth logging loudly.

In the menu code, only `item1` gets its `Tag` set to `(int)pcconn.ActiveCapMode` in `HeadActiveMode.Electrodes`. The comment says the tag carries the cap mode into the cap loop below, so `item0` with no tag probably gets skipped or handled wrongly there. I set it the same way, with the same null check.

For name spacing, `line.IncreasingWidth += addWidth` sits after the block where `addWidth` is computed for each item, in both the Upper and Lower branches. It therefore adds at most one width, from whichever item was last, so the running offset does not follow every label. In the Lower branch, `item.Coords.X` is built from `IncreasingWidth + addWidth/2`, so positions pile up. I move the increment inside that block, right after `addWidth` is known. A test should lay out a line of several named electrodes in each mode. It should assert that X positions strictly increase and that their gaps match the widths from `GetXDistForFlexible`. It should also cover a layout with a null section rect to show that no exception is thrown and placement returns false. Last, the `GraphicsPath` in the drawing routine is never disposed, so I wrap it in `using`, stacked with the existing `Pen` block.